The main module and the log manager use different names for the same step: stop the communication cycle and wait until any pass already in flight has finished. One file pauses communication, another waits for it to go idle, and neither makes clear which of the two actually guarantees the drain. The window type check has the same problem, since different call sites ask each display window for its kind under different names. Every caller should use one wait and one window-kind query, so the shutdown, reconnect, refresh and log paths behave the same and can be reasoned about in one place.

Many places in the main module follow the same pattern. They set `MdiController.IsRemoteSessionOpen = False`, call `BitSequenceHelper.PauseCommunication()`, do their work, and then usually reopen the session. Examples are the connect, reconnect, disconnect-pause and disconnect branches of the communication command handler, the overlay, device refresh and top-most checks, the two layout-rearranging routines, and the application close path. The log manager does the same thing but calls `WaitForCommunicationIdle()`. Its comment says communication is "paused and drained first", and that is exactly what every one of these callers needs. Before closing the connection, running a forced refresh, or tearing down log forms, no polling pass can still be touching the server or the controls.

Having two names for this invites drift. If one of them is later changed to only stop scheduling new passes, without waiting, some callers will quietly stop draining. So I am routing every caller through `BitSequenceHelper.WaitForPendingCheck()`, in both this module and the log manager. That name says what the caller relies on. I am not adding a separate "pause" that skips the wait, because every one of these sites follows it with work that assumes nothing is in flight. In the disconnect branches that work is `CloseCommunication()`, and in the log paths it is closing the log forms or a forced `RunCommunicationTasks` pass.

The order around the call stays as it is. The session flag goes false first, so the polling loop sees the session as closed while we wait. In the close handler, `PollStopwatch.Stop()` still comes before the wait, and `LogManager.StopAllLogs()` still comes after it. In the two layout routines, polling and the refresh timer are still switched off and a 10 ms pause still runs before the wait. The top-most branch only closes the session, waits and reopens it, and it keeps doing that. I need to check that `WaitForPendingCheck` has no side effect the old call lacked and is missing none it had. One example would be whether it also resets state that `ForceRefresh` depends on. I also need to check that it is safe to call when no server is connected, because the connect branches call it before testing `ServerNodes(0).Connected`.

The window-kind query needs the same cleanup. The close-all loop asks each display form for `GetWindowResult()`. `frmMDI`'s key routing asks for `TabType()`. Both compare the result against `CalibrationWindowLoader.WindowResult` values. I am switching both to `GetChildKind()`. The loop's logic stays the same. A form whose kind is `WindowResult.None` is always offered `OnFormClosing`. Any other form is offered it only when it is not docked or is not a real child. A cancel from any form still aborts the shutdown before communication and logs are stopped. In the same spirit, the title callers move to the `Title` property, and the dock-state handler is attached with `AddHandler` on `StateChanged`.

The edge cases are mostly about timing. On the close path a window can refuse to close, and then we must not wait or stop logs at all. The existing early `Exit Sub` when `cancel` is true already handles that. In the reconnect branch the wait happens before up to 30 blocking connection attempts on the UI thread, so the wait itself must not deadlock on that thread. That needs a look in the helper.

Tests should pin down three things. First, after `WaitForPendingCheck` returns, no communication pass is running and none starts while the session flag is false. Second, the disconnect branches never call `CloseCommunication` while a pass is active. Third, the close-all loop still skips docked real children and still closes plain windows, with `GetChildKind()` returning `None` for plain windows just as the old query did.